When a detection area's points are read out of the flat coordinate list, only the point at absolute position 0 may stay at (0,0). For every later area, a genuine (0,0) origin is dropped as padding. The shape then loses its starting point and renders or saves wrongly. Each area's own first point should be kept, even at (0,0).

The loop walks CoordinateListInit over an area's range, starting at index. It keeps a point if i == 0 or if either coordinate is non-zero. The comment says the exception exists because the encoded shape always starts with its origin. That reasoning holds for every area, not just the first. Since i is an absolute position in the shared list, only the first area ever gets the exemption. Any other area whose origin is (0,0) is silently shortened. The fix is to compare against the area's start, index, instead of 0. Trailing (0,0) points are still dropped as padding, and the Count bounds check stays the same.

AI_VMDAreaPageViewModel has the same i == 0 test, with num as the start, so it needs the same correction. Both comments should change too. A test should build two areas where the second starts at (0,0) and check that its point is kept. It should also check that a (0,0) in the middle of an area is still dropped.